In the droplet dispersion form, when the ray source moves so the ray misses the droplet, the results table still shows values left over from the earlier hit. Cells for a ray that no longer hits should come out empty, so the table never shows stale numbers.

The existing test puts the ray source where it hits the droplet. It checks that blue deviates more than red by more than half a degree. It never moves the source so the ray misses, so nothing covers what the listRays table keeps when the route disappears. Probably AllRoutes only writes cells when a route exists and leaves old text in place otherwise. Then the red column, the second of three per row, keeps the numbers from the previous hit. I need to confirm this in the form's fill logic and clear those cells when there is no intersection, rather than skip writing to them.

The test extends the current one instead of adding a new fixture, because the hit state is already set up. It moves RaySource to circle.Center.Y minus twice the radius, which is clearly off the droplet, and calls AllRoutes again. It reads m_cells through FormDriver.Field and asserts that index row*3+1 is empty after Trim for all six rows. That pins down that no earlier value survives, including rows that may only have been filled for a hit.